The nested class-info singletons for the bevel control and its sibling components are reached through unreadable names such as `aiy`, and their base is `TLMDObject.ClassInfo2` with a parent field `aek`. I want them reachable through one clear, consistent name, so the factory hierarchy is readable and uniform to maintain.

Right now `SimpleBevelClassInfo` derives from `TLMDObject.ClassInfo2`. It keeps its singleton in a static field named `aiy` and points `FClassParent` at `TLMDObject.ClassInfo2.aek`. The static constructor fills `aiy` and then forces `TLMDSimpleBevel`'s class constructor to run. Several sibling factories have their own opaque field names, and what those names mean is unclear. The base is being renamed to `TLMDObject.ObjectFactory` with a static `Instance`. So I derive from `ObjectFactory`, chain `FClassParent` to `ObjectFactory.Instance`, and rename `aiy` to `Instance`. The field needs the `new` modifier because it hides the base's static `Instance` on purpose.

The constructor bodies, the type handle and the `RunClassConstructor` call stay as they are. Any code that still reads `SimpleBevelClassInfo.aiy` or `ClassInfo2.aek` has to be updated, and that still needs a search across the project. The LED, Shape, Teeth and DateTime factories get the same edit. A test should check two things: `SimpleBevelClassInfo.Instance` is non-null, and its parent is `TLMDObject.ObjectFactory.Instance`.